The pliers are built twice in the test scenes: once as the remote's extension in the player rig and once as the surgery scene's prop. Each copy sets up the usable item and its opening and closing clips by hand. This refactor should make both scenes build their pliers the same way, so that the copies cannot drift apart.

Today SurgeryScene builds m_plier with Tools.Prop and then adds a usableItem to it. It sets m_toolType to InventoryTools.ToolRemote and makes PliersOpening (0.25 s) and PliersClosing (0.2 s) clips. It then adds an Animation and registers both clips. The rig builder in Scenes does exactly the same on the "Pliers" child of the remote and hands the result to halfHand.m_pliersExtension. If one copy changes and the other does not, the two scenes test different pliers.

I am moving that setup into a static helper on Scenes that takes the GameObject and returns the usableItem. The rig assigns the helper's result via .gameObject, and SurgeryScene just calls it on m_plier. I keep Tools.Prop, the tag and the "Tip" child as they are, because they belong to the surgery prop only. The helper should only add components, so it stays usable on both a prop and a child of the remote. Returning the component lets callers either keep it or take its gameObject.

The duplicated SwipeDown in LabTests and HandToolsTests is the same kind of copy, so it moves to Tools as well. Existing surgery and hand-tool tests should pass unchanged, and both pliers should still carry the ToolRemote type and the two named clips.